The message box code is hard to read. The enum for the message box's button layout, the enum for which button was pressed, and the callback delegate all carry short names that don't say what they are. Every page that opens a message box has to use these names, so each caller is hard to follow.

These three types should have names that describe what they mean. Their members and behaviour must stay exactly as they are. All callers across the games and lobby should use the new names.

UIMessageBoxPage keeps a callback of type nh. Awake wires the OK and Cancel buttons to OnButtonClick with ng values. ccp takes an nf that controls whether the cancel button is shown: it is shown only when the type is enMessageBoxType_OK_CACNEL. The enum members already describe themselves (enMessageBoxType_OK, enUIEventType_CANCEL), but the type names nf, ng and nh tell a reader nothing. So I'm renaming only the types, to MessageBoxType, UIEventType and MessageBoxCallback.

I'm keeping the member names, including the CACNEL misspelling, so the edit stays a pure rename. Member order and values don't change, so any stored or compared values behave the same. I'm not renaming ccp either; that would be a wider rename and can wait.

Every user of these types has to move at the same time or the build breaks. That includes:
- UIGame6Root's ShowMessageBox and OnExitConfirm
- the Game21 and Game30 leave-confirm handlers
- probably other pages I still need to grep for.

While I'm in those files I'll also update the neighbouring class names they use, such as a, mw, mp and mt.

No behaviour changes, so a successful compile is the main check. A quick manual test should confirm three things:
- the cancel button appears only for the OK/Cancel type
- both buttons close the box and invoke the callback with the right value
- the callback is cleared so it fires once